The level editor and the level menus fail on Linux and macOS. Levels are loaded from and saved to a "Levels" folder built with Windows-only backslash separators. On those systems the folder is never found, and saved levels end up with odd names. The folder should be found the same way on every platform.

Right now Load and Save in the level editor build their paths by concatenating workingDir with literals such as @"\Levels\Level0.txt". On Windows that works. On Unix the backslash is not a separator, so Directory.Exists and CreateDirectory treat "\Levels" as part of a single file name. GetFiles then looks at the wrong place, and the StreamWriter writes a file whose name contains backslashes. The numbering from GetFiles(...).Length depends on the same folder, so it breaks as well.

I'll switch the literals to forward slashes. Windows .NET accepts "/" too, so one form serves both platforms. Path.Combine would be cleaner, but the menu code in the game also finds the level name by searching entries with IndexOf for the marker and taking Substring(index + 8). That marker has to be changed to "/Levels/" at the same time, or level names stop being trimmed. I'll keep the simple string form so all of these stay consistent. On Windows the returned entries may still use backslashes, so that trimming probably needs a check there. A test should save a level, then load it back by name and by the empty default, and make sure the menu lists bare file names.